The generated data-access classes mark their Friend Shared readers (GetDataRow, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataSet and the like) with Overloads. The keyword is placed inconsistently, sometimes before Shared and sometimes after. It does nothing useful here: the classes are NotInheritable and do not hide any base-class member. Worse, once one member of a name carries Overloads, every other member of that name in the class must carry it too. So adding a same-named reader in another partial file fails to compile unless it copies the keyword. Declare these readers as plain Shared overloads, keeping every signature and behaviour unchanged.

Right now each reader in clsDbiPickingList is declared Friend Shared Overloads or Friend Overloads Shared. The order follows position: the earlier methods say Shared Overloads, and from the Long-key GetDataTable onward they say Overloads Shared. GetDataTable has three forms: no arguments, a ParamArray of SqlParameter, and a Long key. GetDataTableSort also has three: a string, a string plus a ParamArray, and a string plus a Long. The others, such as GetDataRow, GetDataRowLike, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort, carry the same keyword whether or not they have siblings.

In Visual Basic, Overloads is optional between members of one class. Its real job is to say that a member hides a same-named base-class member by signature, not by name. These classes are NotInheritable and do not define these names on any base, so the keyword changes nothing about which method is chosen. What it does add is a rule: if any GetDataTable in the class says Overloads, every GetDataTable in the class must say it. That rule spans all the Partial pieces of the class. A hand-written partial file that adds another GetDataTable or GetDataSet without the keyword will therefore fail to build. Extending the generated classes should not depend on copying a keyword that has no effect here.

I could go the other way and make the keyword uniform: always Overloads, always in one position. That only fixes how the declarations look. The trap for new partial members stays, and the keyword keeps implying shadowing that does not happen. Dropping it everywhere is simpler and matches what the compiler actually needs. I am also removing it from names that have only one form, such as GetDataRowLike and GetDataSetSort. That keeps the class uniform, and nothing goes wrong if an overload is added later.

The all-or-nothing rule cuts both ways, so the change has to be complete for each class. If any remaining partial piece of clsDbiPickingList still declares one of these names with Overloads, the build breaks where it did not before. I need to check every partial file of this class, and probably of the sibling classes too. clsDbiInvoice, clsDbiInventoryItemTracking and clsDbxAddressTypes are getting the same treatment, and each of their partial parts needs a look for leftover Overloads on the same names. If the code generator that produces these files writes the keyword, it probably needs the same fix so the keyword does not come back. I still have to check that.

Callers should not notice anything. Overload resolution in VB does not depend on the keyword, so the candidates stay exactly as they are. For example, GetDataTableSort(String) and GetDataTableSort(String, ParamArray) still resolve the same way for a call with only a sort string. The same holds for GetDataTable with no arguments versus the ParamArray form. Method bodies, signatures, return types and the Friend Shared access are all unchanged. The existing comments about wildcard handling, ORDER BY validation, and empty tables versus Nothing still describe the code accurately.

The main check is that the whole solution compiles with no new errors or warnings about mixed Overloads declarations. I also want a small test that declares an extra same-named Shared reader in a partial file without the keyword and confirms it builds. Beyond that, existing tests that call each overload should keep passing without modification. The cases worth pinning down are the zero-argument GetDataTable, the Long-key form, and the sort-only GetDataTableSort, so any shift in resolution would show up.